The step-table upload and write code in the EIP up/download path is hard to follow because its locals have placeholder names. temp1 holds the bytes of the slot index. temp3 and temp4 are a fragment counter and a byte offset. In the debug logging, temp3 is a string and temp1 is a byte. The same names also mean different things in nearby blocks. Anyone checking how a block is split into AS300-sized pieces and addressed with count * 0x1000 plus an offset has to decode this first. I want these locals to have descriptive names and the behaviour to stay exactly the same.

In this file there are a few routines that send the step table block by block. For a slot that has no data, the code zeroes a TOTAL_LENGTH buffer and takes BitConverter.GetBytes(count) into temp1. It puts temp1[0] into byte 1 and writes the LRC into the last two bytes. It then fragments the buffer with FragmentPacket at AS300_MAX_TOTAL_LENGTH. For a slot that has data, it copies the count-th block out of DataList and fragments it the same way. In both cases a loop indexed by temp3 packs each fragment. The loop calls Set4222FuncParams with 0x601 and address count * 0x1000 + temp4, and after each piece it adds AS300_MAX_TOTAL_LENGTH to temp4. The write path builds a debug string in a variable called temp3 by looping over temp with a byte named temp1.

The problem is the names and nothing else. temp3 is an int loop index in one place and a log string in another. temp1 is a byte array in one block and a single byte in the foreach. temp4 is a byte offset into the block. This overloading is what makes the addressing formula hard to check. The comments already explain the intent: only the low byte of the index is stored, and the offset steps by the maximum piece size because only the last piece can be shorter. The variables should say the same thing the comments say.

I'm renaming locals only. temp1 from GetBytes becomes countBytes. temp4 becomes offset. The fragment index temp3 becomes piece. The debug string becomes bytesText and its loop byte becomes b. I'm leaving temp itself alone because it is the buffer that all the array operations act on, and renaming it would make the change much larger for little gain. I also considered pulling the two identical fragment-and-send loops into one helper, since the code clearly duplicates them. I'm not doing that. It changes structure, and the goal here is a rename that can be reviewed line by line with no change in behaviour. A helper can be its own change later.

I need to check scoping. The int temp4/temp3 pair is declared in two separate blocks, so each gets the same new names inside its own block, and neither block also declares an offset or piece. In the write routine, the foreach variable b and the string bytesText must not clash with an enclosing local named b. That needs a look before I commit, but the compiler will catch any clash. The logged text has to stay byte for byte the same, "Step_Table_Write = " followed by space-separated decimal values, because someone may be grepping logs for it.

Other files are getting the same treatment. The ECAT sub-item splitter and the EIP up/download setup, where str1 becomes cpuFolder, are renamed in the same style. So this file follows one naming convention rather than inventing its own.

There is no new behaviour to test, so the useful test is a check that output is unchanged. For a slot with no data and for a slot with data, capture the packets sent: the 4222 parameters (station, access code, 0x601, count * 0x1000 + offset) and the packed payloads. They should match what the current code produces. Include a block that fragments into several pieces so the offset step is exercised. Include a count above 255 so the low-byte behaviour is pinned. Also assert that the Step_Table_Write debug line is identical.